The View menu shows an extra separator line just before the calendar view entries (Day, Work Week, Week and so on). It looks like a stray divider and clutters the menu. The calendar view items should be listed without that leading separator.

In InitSchedule I build m_calendarViewObj and the "Calendar Views" tree node. I also create menuViewSchedule as a MenuItem with the caption "-", which WinForms draws as a separator, and add it to menuView.MenuItems. Only after that do the AddScheduleView calls run for Day, Work Week, Week and the rest. That separator is the unwanted line. The simplest fix is to drop the field and the two lines that create and add it. Hiding it or changing its caption would leave a menu item that serves no purpose.

I still need to search the partial class for any other use of menuViewSchedule, such as insertion indexes or hiding code, since the field goes away. I should also check what menuView holds just before these items, in case two separators end up next to each other or the schedule entries run straight into unrelated ones. A check should confirm that the View menu opens with no leading divider and that the Ctrl+Shift shortcuts still work.